The plate flatness check gives wrong answers on ordinary models. When plate node names are written with spaces after the commas, as in "1, 2, 3, 4", the names after the first do not match any node. A name with no matching node then crashes the check. Three collinear points, for example a midside node on a straight edge, make the check throw instead of carrying on. The tolerance also scales with the size of the plate, so large plates get a looser test than small ones. The check should hold up on real input and use one distance tolerance for every plate.

IsPlatePointsInSamePlane splits the node string on commas and looks up each piece exactly, so " 2" finds nothing. FirstOrDefault then returns null, and that null goes into plateNodesList. Once there are more than three nodes, each window of three consecutive nodes builds a Plane3D, and the fourth node is tested against it. A null node fails there. Plane3D throws ArgumentException when the cross-product normal has a magnitude below TOLERANCE, which is exactly the collinear case. The normal is also never normalized, so Contains compares the plane distance times Normal.Magnitude with TOLERANCE. That quantity grows with edge length.

I will trim each name before the lookup and skip names that have no matching node. The list then holds only real nodes, and the Count > 3 check counts those. Skipping names is better than failing the whole plate, because a single misspelled name should not crash the export. When a triple is collinear, I catch ArgumentException in the loop and go on to the next window. The other way would be to search for three non-collinear points to define the plane, but that changes the order-dependent design that the comment already describes. Continuing to the next window is the smaller change. One edge case remains: if every window is degenerate, the method probably returns true without testing anything, and that needs a look. In the constructor I normalize Normal once the magnitude check has passed and before independentTerm is computed. independentTerm then comes out in the same units, and Contains bounds a true distance. The comments on both methods need to match this new behaviour.

The tests should cover several cases. Spaced names like "1, 2, 3, 4" for coplanar nodes should give true. An unknown name should not throw. A plate whose first three nodes are collinear should still detect a fourth node that lies off the plane when a later window is valid. A large plate with a small out-of-plane offset should be judged by absolute distance and not by scaled distance.